On the shop (points of sale) screen only the first batch of shops can ever be seen: there is no way to load more, so shops further down, and their villages, never appear in the village picker. Loading more shops should append them, add any new villages to the picker, and keep the current village filter applied. Also, the call button on the company contacts screen dials "Tel:" followed by a WhatsApp link instead of the plain phone number.

The shop view model has "load more" commands for records and contacts, sharing one isBusy flag, but no such path for shops. The list shows whatever the first request returns, and the village picker is built only from those shops. I'll add a shop load-more path under the same isBusy flag, so record, contact and shop loads never overlap. It should append the next page, probably only advance its page counter once a page actually arrives, as I'm doing for records, and then rebuild the picker options. The subtle part is the filter. If a village is selected, the visible list after loading must still be filtered by it, not reset to everything, and the selection itself must survive the options being replaced. A newly loaded village has to be pickable straight away. Separately, the contact screen's call action builds its launcher URI from the WhatsApp link rather than the raw number. It should use "Tel:" plus the number only.

The tests should pin these down. After opening the screen the list has 10 items. Picking village 1793873543 narrows it to 8. After "more 2" the picker lists 1793873580 while still showing 1793873543 as selected, and the list stays at 8. Picking the new village gives 2 items, with the WhatsApp launch going to 0712000011. The call test should expect "Tel:0712999002". The test server's shop data probably needs more entries across pages for this, and that still needs a look.